The runtime diagnostic registry is not thread-safe. Registering a module, disposing a registration, and listing the registered modules all touch one shared dictionary with no synchronization. Subsystems and assembly-unload callbacks reach it from different threads, so concurrent use can corrupt it or throw while someone is enumerating it. These operations need to be safe to call from any thread. Reading the list of modules should return a stable view that later registrations or removals do not change.

Right now `Modules` is a plain `Dictionary<string, RuntimeDiagnosticModule>`, and its doc comment openly says registration, disposal and enumeration are not synchronized. The `modules` property returns `Modules.Values` directly, which is a live view. A caller iterating it while another thread registers or disposes a module can hit a "collection was modified" exception, or read the dictionary while it is in a torn state. The `Registration.Dispose` path runs a check-then-remove: it calls `TryGetValue`, then `ReferenceEquals`, then `Remove`. That sequence is also racy against a concurrent re-registration under the same id. Another thread could swap in a newer module between the check and the remove, and the dispose would then delete the newer one.

I'll lock on the `Modules` dictionary itself, since it is private and static. The lock will cover the indexer assignment in registration and the whole check-and-remove in `Dispose`, so the "only remove if it's still this module" rule holds atomically. For the `modules` property I'll take a `ToArray()` snapshot under the lock rather than hand out the live `Values`. A live view can't be protected by the lock once it leaves the property. The cost is one allocation per read, and reads should be rare. `ConcurrentDictionary` is an option, but the conditional remove reads more plainly with a lock, and a snapshot keeps enumeration stable either way. `_unloading.Dispose()` can stay outside the lock.

The doc comments need updating: the property becomes a snapshot and the dictionary comment should describe the locking. A test should pin down three things. A snapshot taken before a registration does not change afterwards. Disposing an old registration after a re-registration under the same id keeps the newer module. Concurrent register, dispose and enumerate calls from several threads do not throw.